The notifier service no longer builds against the shared library it depends on. That library now uses a single, common set of names for return codes (success and failure) and for diagnostic message types (info and error), and it exposes the COM class-context flags through its own enum. The notifier still uses the older names, which differ from one file to the next. I want the notifier to build again and to use the shared vocabulary consistently. It should report outcomes and log diagnostics exactly as it does today, so callers and log readers see no change in behaviour.

In this file, the notifier-dictionary helpers i_NotifierAdd, i_NotifierGet and i_NotifierRelease log through m_DiagSendMsg using Diagnostics.enumDiagMsgType.DMT_INFO. The catch blocks in m_DiagCreateSvcs and m_DiagRelease log with DMT_ERRORS. m_DiagCreateSvcs starts with RetCode set to ReturnCodes.enumRetCodes.SYSTEM_ERROR. It sets NO_ERROR only after the factory pointer is non-zero, the collection is created and the timer is enabled. It calls CoGetClassObject with an unqualified CLSCTX.CLSCTX_ALL.

The cause is a vocabulary mismatch, not a logic fault. Across the project the same ideas go by several names: SYSTEM_ERROR, Fail and RET_CODE_FAIL for failure, and NO_ERROR and RET_CODE_SUCCESS for success. The shared enums have probably been reduced to Success and Failure, and to Info and Error for message types. So every old spelling has to move over, or the assembly will not compile. The class-context flag now comes from ManagedVariant.enumCLSCTX. Probably the local CLSCTX type either goes away or clashes with it. I still need to check which before I decide whether to remove anything local.

I am doing a straight rename, not adding aliases to the shared enums. Aliases would keep the old spellings alive, which is the inconsistency I am trying to end. Mapping values in each call site would also add code where none is needed. The mapping in this file is one-to-one. DMT_INFO becomes Info, DMT_ERRORS becomes Error, SYSTEM_ERROR becomes Failure, and NO_ERROR becomes Success. In a sibling file, DMT_DEBUG messages become Info. Here there is no debug level to fold in, so severity is unchanged. Control flow stays exactly as it is: same initial value, same single assignment on the success path, same catch handling.

The risky edge is the numeric values behind the names. I_ConnectionStatus and I_Initialize in the WsHttp and NetTcp services cast these codes to Int32 and send them over the wire. If Success and Failure do not keep the integers that NO_ERROR and SYSTEM_ERROR had, remote clients will read the results differently. I need to check the shared enum's underlying values before I rely on this being behaviour-neutral. The same applies to any consumer that filters logs by the numeric message type. Passing ManagedVariant.enumCLSCTX.CLSCTX_ALL through the uint cast must also yield the same bit mask as before. Otherwise CoGetClassObject could resolve the factory in a different context, or fail and leave diagnostics off.

This file is not the whole job. The WsHttp and NetTcp service classes need the same return-code rename. They also now declare IServiceNotifierCommon and IDisposable, so I need to confirm they actually implement what those require. The LED and diagnostics helpers elsewhere need Fail replaced and their DMT_DEBUG calls moved. GetDbgLED now takes out parameters rather than ref. The host-side Open and m_HostServiceOpen move from the RET_CODE_* names and route the named-pipe binding and address through the Mono workaround helper. Anything else in the project that uses the old names will break in the same way.

For tests, I want m_DiagCreateSvcs to return Failure when diagnostics are disabled and when the class object pointer comes back zero. It should return Success only once the timer is enabled. A check that the integer values of Success and Failure equal those clients already expect would catch a silent wire change. The dictionary helpers should still emit one Info message each on add, get and release.